Running the UI test suite leaves job log files behind in the real log folder, and one test even wipes that folder outright. A developer's existing job logs get destroyed or cluttered by every test run, and the power-descent test grabs "the latest log", which may not be its own. Tests should leave the log folder exactly as they found it and check only the logs they wrote.

Today the test Session just loads the shell, shows MainForm2 and, on Dispose, closes the form and disposes the shell. Nothing tracks what the job writes through LogFile, so every job run during a test adds a file that stays. The descent test reads the last of LogFile.GetFiles() by name, which can pick up an older log. Because the log is probably written on a stream thread after the job finishes, it also may not exist yet when the test reads it. The log-viewer test deletes the whole directory recursively. I'll have Session record, at construction, whether the log directory existed and which files were in it. A NewLogs() method returns the files present now that weren't there at the start. Tests use it in place of guessing.

Dispose must wait for a run that is still going. If Shell.Job.Core is still breakable, I call Break() and wait for ProcessStage.Finished, so that its log lands before cleanup. Otherwise a file written after cleanup would leak. Then I delete the new logs, and delete the directory only if it didn't exist before. That uses a plain Directory.Delete, so a folder with anything else left in it is not removed. The viewer test should move the real folder aside and restore it in a finally. The descent test should wait until a new, non-empty log appears and assert the exact formatted power line.